The database updater always exits with code zero, even though it sets the exit code to the current database version. Callers need that version to detect what was applied. Also, downloaded update files are deleted too early, before the version bookkeeping for them is done.

In the finally block, the updater sets Environment.ExitCode to nCurrentDbVersion and then calls Environment.Exit(0). Exit's argument replaces the value just set, so the process always reports 0 and the version assignment is lost. I'll pass Environment.ExitCode to Exit so the version reaches the caller. Dropping the Exit call would also keep the code, but it would change how the process ends, and other threads might keep it running.

The second problem is where File.Delete(oDb.Key) sits. It runs right after each database is loaded and the manager and table are cleared. That is before the later loop over the delete-file entries, which updates nCurrentDbVersion from kvpDeleteFile.Value. I'll move the delete into that loop as File.Delete(kvpDeleteFile.Key), so each file is removed in the same pass that records its version. I still need to check that every loaded database has an entry in that collection, or some files would never be deleted. A test should check that the exit code equals the applied version and that the update files are gone once the run ends.